The level-up window subscribes to server responses using bare numeric codes (5 and 8), as other windows do. These are hard to read and easy to mismatch between subscribing and unsubscribing. Refer to these responses by their named server-to-client codes, with unchanged behaviour.

Today UILevelUpWindow's Open attaches Response_HeroExp to Client.instance.response[(byte)5] and Response_Material to response[(byte)8]. Close detaches them with the same literals. The comment above them warns that Close must use the same codes, or a closed window keeps receiving responses. Literals make that promise fragile, since a typo in one place silently leaks a handler. The same cleanup is happening in other windows' request and response calls, so this window should follow the same pattern.

I'll index the response table by OperationCode.S2C.hero and OperationCode.S2C.material in both Open and Close, so each pair shares one symbol. I expect these members to equal 5 and 8, but I still need to confirm that against the enum before relying on it, or hero and material responses would go to the wrong handlers. A test should check that, while the window is open, hero and material responses reach their handlers. After Close, neither handler should fire.